Section comments across the code carry issue-number tags such as "(issue 11)" or "(issue 13)". Those tracker references mean nothing to someone reading the code and will go stale. The comments should keep describing what each section is for, such as device dialogs, the AEC and AFC panels, or the PC preset dialogs, but without the issue references. No behaviour should change.

Here in DevMess, four section comments end with an issue tag: the device dialogs, the camera, test-signal and lock dialogs, the AEC and AFC panels, and the connection, camera, channel copy and PC preset dialogs. The same pattern runs through other files. There are the page and dialog tables in WpfApp, the DevOperate classes, the controls, and the data operator. In a few of them the tag sits mid-comment and is followed by a colon and more text, for example "AGC, AEC and reverb panels (issue 9): two linked units…". In those cases I have to drop only the parenthetical and keep the explanation after it.

I keep the descriptive text and do not delete the comments outright. They still group the fields and methods that follow, such as the CamSet and DeviceLock members or PresentMess and CurrentChannel. Dropping them would lose that structure. This is only a comment edit, so no code or XML doc summaries change. There is nothing for a test to pin down beyond the build still passing. Afterwards I should search the whole project for "(issue" to catch any tags left in files I haven't opened yet.